The menu screens name their touch-target list inconsistently. Some, like the title screen, use a field called aqi, which says nothing about its purpose. Others use m_aTouchList. Base-point enum values are also spelled differently from file to file. Anyone moving between menus has to work out again what the list is and how to refer to it. I want one clear, consistent name everywhere, with behaviour unchanged.

The title menu fills `aqi` in its constructor with the touchable object names ("pic_newgame", "pic_continue", …). It passes the array to `CursorTouch` for touch-up handling, and uses its `Length` as the item count in `CursorInput`. The name is unclear. Sibling menus use the same shared member under different names: MenuConnectSelect uses `m_aTouchList`, and MenuTradeAcquisitionCheck, MenuShopArtSelect and MenuTitleChara use `aqi`. I'm renaming the shared field in MenuBase to `m_currentTouchList` rather than adding an alias. An alias would keep two names alive and defeat the point.

Because this is a base member, every subclass that touches it must move to the new name in the same change, or the build breaks. Grepping for `aqi` and `m_aTouchList` across all MenuBase subclasses is the real work. Separately, `BasePointType` is being referenced without the `MenuObject.` / `MenuObjectFont.` qualifier. That probably means it now sits at a broader scope, and I still need to confirm where it is declared so the unqualified `BasePointType.CENTER` here resolves. MenuTitleChara also drops `using UI.ini`, which I should check nothing else in that file needs.

There is no behavioural change, so a clean compile plus a quick check is enough. On the title screen, touch and d-pad selection should still cycle through the same entries, and the entry count should still match.